The field that remembers which tab was last shown on the toggle-based page scenes is called `npp`. The name says nothing about what it holds, and it appears across several scenes and in comments. Anyone reading the scroll-save logic has to work out that it is the previously selected toggle. We want it renamed to something self-explanatory everywhere it is used, with comments updated to match. Scroll saving and restoring must behave exactly as before.

Today every toggle page scene stores the selected toggle in `npp` when a tab finishes loading. In this scene that happens right after the scroll bar is restored, and `LastGridContainer` is stored alongside it. Later, `SaveLastToggleScroll` checks `npp` for null and builds `ScrollBarHelper.GlobalKey` from `pageTitle` plus `npp.text`, so each tab on each page keeps its own scroll position. `ClearLastToggleScrollCache` nulls `npp` so the first save after init does nothing. The logic is fine. The only problem is that the name hides its role, and the explanatory comments have to keep spelling it out.

I'm renaming it to `currentToggle`, because while a tab is showing it holds the toggle now displayed, and it is only at the next switch that it becomes the outgoing tab. That is why `OnChangeToggle` must save before the view switches. The field is probably declared on `ToggleSceneRoot`, since `AbstractHeroGridPageScene` and `EventSchedulePageScene` both use it. The declaration and every subclass reference must change together, or the build breaks. Plain renaming is all I want here. A property wrapper or moving the null check into a helper would go beyond a naming fix.

Behaviour must stay the same, including the null guard in this scene's save and the combined null check in `EventSchedulePageScene`. The comments that mention the field by name need updating too. A test should pin down that switching tabs, leaving and returning, restores each tab's scroll by its title-plus-text key. It should also check that clearing the cache still makes the next save a no-op.